In the dialog that distributes a set quantity across bound target rows, two private fields have names that say nothing: one holds how many sets were chosen and the other is the guard that stops the ColumnChanged handler from re-entering itself. A sibling screen in the same namespace has a guard with the same vague name. Readers have to trace the code to learn what each field means, and the comments explaining the cap calculation repeat the vague name. I want these fields and the matching constructor parameter renamed so their purpose is obvious, with no change in behaviour.

Right now the form keeps an int `num`, set to 1 by default and overwritten by the `F020(DataRow[], int, int)` constructor through `this.num = num`. During setup each BindT row's Quantity is set to its UnitRatio times `num`, and the comment explains the cap in those terms. A bool `flag` guards the ColumnChanged handler. It is checked with `if(!flag)`, set to true before Quantity, Amount or DiscountAmount are recalculated, set back to false afterwards, and also cleared in the catch block so that one failed edit does not stop later recalculation.

Neither name says what the field is for. `num` is really the number of sets the user picked, which is why the cap comes out as UnitRatio times that value. `flag` is a re-entrancy guard that is true while a recalculation is running. I'll rename them `setCount` and `recalculating`. I'll also rename the constructor parameter to `setCount`, so the `this.setCount = setCount` assignment keeps its current shape, and update the cap comment and its worked example (UnitRatio 2, 3 sets, cap 6) to match. The sibling form's handler has its own `flag` with the same role, and it becomes `recalculatingDetail` so the two guards are easy to tell apart when both are in view.

I am keeping this a pure rename and not changing how the guard works, for example by moving the reset into a finally block. Today the reset happens in two places, once at the end of the guarded block and once in the catch, and I'll keep both exactly where they are. The one thing that could break outside this file is the public constructor's parameter name. Any caller that passes it as a named argument `num:` would stop compiling. Callers probably pass it by position, but I need to search the project to confirm.

After the rename, tests should show that nothing has changed. Opening the dialog with a given set count should still set each target's Quantity to UnitRatio times that count. Editing Quantity should still run the recalculation once, and the nested ColumnChanged events it causes should be skipped. If an edit throws, the next edit should still be recalculated.